The hand-written render-tree code in our grid list components is full of explicit casts that add nothing. Every command button's icon is wrapped in an object cast, and the page-size toggle's data is cast to IEnumerable<EgMultiToggleButtonEventArgs>, even though AddAttribute already takes these values as they are. The casts make these long builder methods harder to read, and they hint at a type mismatch that isn't real. We want these components to pass the values directly, the same way in every list, with rendering, icons and page-size behaviour unchanged.

Right now this component, along with its sibling lists such as AitiologiaProypiresiasList, EkpaideftikoIdrymaList and KartesOrometrisisList, builds its grid with RenderTreeBuilder calls. The Save, Edit, Delete and Cancel command buttons, plus the toolbar's Add button, each pass their icon as (object)FontIcon.X. The EgMultiToggleButton gets AvailablePageSizes through a cast to IEnumerable<EgMultiToggleButtonEventArgs>. Neither cast changes what reaches the component. AddAttribute has an object overload, so a FontIcon value is boxed the same way whether I write the cast or not. The page-size data ends up stored as an object attribute in the frame either way.

The casts probably came from copying Razor-generated output, where the compiler inserts them as a matter of course. In hand-maintained code they are only noise. Dropping them is the smallest fix. I could wrap attribute setting in a helper, or switch these components back to Razor markup, but that restructures working code for a readability problem, and the sequence numbers and render order would have to be checked all over again. I keep every sequence number, attribute name, ShowInEdit flag and child-content fragment exactly as they are.

There are two edge cases to check before removing a cast. The first is overload resolution. If FontIcon is an enum and not a class, I need to be sure it doesn't bind to some other AddAttribute overload, such as one taking bool, string or MulticastDelegate. An enum matches none of those and falls to object, so the call resolves the same way. The second is that removing the IEnumerable cast is only harmless if AvailablePageSizes already has a compatible static type. I should look at its declaration in BaseList. If it is a List or an array of EgMultiToggleButtonEventArgs, the cast did nothing at runtime, because a reference conversion keeps the same instance. Blazor assigns the parameter by its runtime type, so EgMultiToggleButton.Data still binds. The same cleanup has to go into every list that copies this pattern, so they stay consistent, and I should look through the remaining lists for leftover casts.

No behaviour is meant to change, so a test should pin down the rendered result rather than the new code. With bUnit, render the component and assert three things: each GridCommandButton receives the expected FontIcon value, the EgMultiToggleButton receives the same page-size collection as before, and choosing a size still routes through PageSizeChanged so the grid's page size updates. A clean compile with no new warnings covers most of the risk as well.